When automatic rotation of data point labels is enabled and a series has no adornments, the graph code still tries to set the label rotation angle on a missing adornments object and fails. Auto-rotation should be skipped quietly for such series, as explicit rotation already is.

Right now the condition is `(abc.AdornmentsInfo != null && pmGraphDef.RotateDataPointLabels) || rtAutoRotateDataPointLabels`. Because of the `||`, whenever `rtAutoRotateDataPointLabels` is true the body runs regardless of `AdornmentsInfo`. The body then writes `abc.AdornmentsInfo.LabelRotationAngle = 270`, so a series with no adornments throws a null reference. The existing comment even describes this as a bypass, but it looks unintended: there is nothing to rotate without adornments.

I'll move the null check out to guard both flags, so the condition becomes `abc.AdornmentsInfo != null && (pmGraphDef.RotateDataPointLabels || rtAutoRotateDataPointLabels)`, and I'll rewrite the comment to say so. I prefer this to adding a separate null check inside the block because it keeps one condition covering both cases. When adornments exist, behaviour is unchanged for every flag combination.

A test should build a series with null `AdornmentsInfo` and auto-rotation on and expect no exception. It should also check that the angle is 270 when adornments exist and either flag is set.